In the notice window, the follow and favourite detection checkboxes do not save what the user picks. Toggling the follow box saves whatever the context-menu item holds, and toggling the favourite box saves the follow box's state. Each checkbox should save its own choice, so the settings match what the user ticked.

In FmNotice, ckb_alert_follow_CheckedChanged writes cmsMI_Target_Follow.Checked into notice_detection_follow, not the checkbox that raised the event. ckb_alert_list_CheckedChanged writes ckb_alert_follow.Checked into notice_detection_favorite. The fault is that each handler reads the wrong control. I could resync the menu items from the checkboxes or read the sender. But the simplest correct fix is for each handler to read its own checkbox by name, following the handlers' existing pattern. The flgInit guard stays as it is, so loading still does not write back.

The existing test already checks the menu state after loading. I'll extend it to tick follow, tick then untick favourite, and assert notice_detection_follow is true and notice_detection_favorite is false. That order catches the old cross-wiring, because with the bug favourite would pick up follow's true value.